In the test scene, the "Chip Shot" button can be tapped whenever the hit button is interactable, even when the chip booster was never used or it failed because the player has no boosters. In the real game, the chip face appears only after the chip booster is used, so a tap that should be refused goes through. The chip button should accept a tap only while the animator is showing the chip face and the ball is at rest. At all other times it should report that it is not interactable.

Today the scene builder wires ChipButton with a click handler that checks only `button.interactable` on the hit button before it calls `hit.HitButtonPressed(true)`. The button itself is always interactable. Nothing ties it to the animator that actually switches the hit button to its chip face. So a scripted "tap ChipButton" after the booster is refused, for example with zero boosters left and the "Out of Boosters" popup showing, still fires a chip shot. The test harness probably can't tell this apart from a real chip shot.

I want the button's real `interactable` state to reflect the condition. That way the harness reports "ChipButton is not interactable", the same as for any disabled control, and the click handler doesn't have to swallow the tap quietly. The hit button's animator is the source of truth for the face, so I'll keep a reference to it and read its last trigger, "ShowChipButton", set through the chip booster. A small helper component polls in Update and sets interactable to the hit button's interactable combined with that trigger check. The button starts non-interactable so the first frame is correct. Polling is simple and follows the animator without hooking into the booster code. The handler itself becomes unconditional.

The tests should pin down that tapping ChipButton after an out-of-boosters attempt returns the not-interactable message. The normal chip test should still spend one booster and lift the ball. With the scene's chipVector raised to 0.6 and the jump pads raised to 90, that test can now also check that the ball lands back at rest at y 0.35 and is no longer shot. I'm also giving the chip test a longer wait between its taps.